When a room is created with the lowest ball weight setting ("Noob", index 0), the networked sphere's Rigidbody ends up with a mass of zero. The lowest tier should still give the ball a small, valid positive mass so it behaves sensibly in the physics simulation.

In Start, NetworkSphere reads the room's "ballweight" custom property, parses it as an int and uses it to index BallWeightValues. It then assigns the result to rgb.mass. The table's first entry is 0f, and the existing comment already warns that index 0 sets a mass of zero. A zero mass is not a meaningful weight for a Rigidbody and probably breaks how the ball reacts to forces and collisions.

I'm setting the first entry to 1f and leaving 10, 20 and 40 as they are, so the ordering from Noob to Master holds. This is simpler than special-casing index 0 at assignment time. I'll trim the comment, but the note that values outside 0..3 still throw stays accurate, since there's still no bounds check. A test should confirm that ballweight 0 yields mass 1.